The file-handling code in the main window has loose edges. NewFile wraps its whole body in a catch-all that turns any failure into a generic error message. That can leave a half-reset project on screen and hide real bugs. LoadForm quietly does nothing when no project is loaded, which masks callers that forget to set one up. ReadProject, WriteProject and LoadForm are Friend even though they are probably internal to the main form. I want NewFile to set up a fresh project in a plain, direct way, with failures surfacing instead of being swallowed, and with these helpers scoped to the form.

NewFile currently asks SaveIfModified first, then redimensions the Project array to one slot, puts a new clsProject in it, sets NumProjects to 1, points ThisProject at that element and clears FileName. After that it resets cboVersion to the new project's name, calls LoadForm(False), moves the three tab controls to index 0 and enables the menus. All of it sits inside a Try whose Catch only calls ErrorMsg with an empty message. Nothing in the body is expected to fail in normal use. If something does fail, the user gets a vague message and a partly reset form. I would rather let that exception reach whatever handler is above it, so the catch goes.

I'll also make the setup more direct. I create ThisProject first and then build Project as a one-element array holding it, instead of using ReDim followed by assigning the element. The result is the same: one project, NumProjects equal to 1, and ThisProject pointing at Project(0). The ordering becomes obvious, though. The comment about structProject.Initialize still holds, because I still start from a fresh clsProject.

LoadForm has an early exit when ThisProject is Nothing. Every caller should have a project by the time it fills the form: NewFile sets one just before the call, and the read path presumably does too, though I should check the other callers. The guard hides mistakes rather than preventing them, so I'll drop it. LoadForm's own Try then reports a null project through its error handler rather than returning silently.

ReadProject, WriteProject and LoadForm move from Friend to Private. Before doing that I need to search the project for any callers outside frmMain, such as other forms or modules. frmMain is a partial class, so calls from its other partial files are still fine. Any outside callers would have to go through a form method instead.

A test should confirm that after NewFile, NumProjects is 1, Project(0) is the same object as ThisProject, and FileName is empty. It should also check that cboVersion holds exactly one item equal to ThisProject.ProjectData.Name, and that all three tab controls are at index 0. A second case should confirm that NewFile leaves state untouched when SaveIfModified returns False.